The tab-content builders use different names for the same thing: the ListView inflated from the shared ListViewTmpl layout is called FirstListView in one activity and TopBestView in another. That makes them harder to compare and maintain. Both should use one consistent, descriptive name.

In this method, when RootItem has children, I inflate ListViewTmpl, look up ListView1, hook OnItemClick, attach a TreeAdapter over RootItem.Childs and return the root. The local is called FirstListView, which reads as though there is a second list somewhere, and there isn't. The other activity's CreateTabContent does the same inflate-and-lookup but calls its local TopBestView. That name fits the "Bestimmungen" tab but not the "Regeln" branch, which uses the same variable.

I'm renaming both locals to TabListView so the two places read alike and the name says what the view is. The rename is purely local, with no behaviour change: same resource id, same adapter, same handler, same return value. I'm not pulling the shared inflation into a helper yet, because the adapters and click handlers differ between the two. No test is needed beyond a build. If anything, a smoke check that both tabs still list items and react to taps.